A few local variable names in the fax image sizing code are confusing and make it harder to read. The horizontal and vertical DPI values carry an unexplained "fred" prefix that means nothing to a reader. The computed page height for fine-resolution output is spelled "Heitht". Please clean up these names so they say what they hold and match the file's usual Hungarian-style naming. Behaviour must not change at all: the same DPI ratios, caps and resize dimensions should come out as before.

In the width/height adjustment block, the image's HorizontalResolution and VerticalResolution are read into fredDPIX and fredDPIY. They are then divided to get a ratio, capped at 2f, and used to scale iActualWidth or iActualHeight whenever that value differs from DEFAULT_FAX_WIDTH. Further down, a modified height is computed as DEFAULT_FAX_WIDTH / (fRatio + 0.046639077f) and clamped to DEFAULT_FAX_HEIGHT_FINE. It is then floored and passed to ResizeImage. That variable is misspelled fModifiedHeitht, while its sibling is correctly named fModifiedWidth. The "fred" prefix has no clear meaning; the other locals use a plain type prefix such as f or i.

The fix is a straight rename. fredDPIX and fredDPIY become fDPIX and fDPIY, and fModifiedHeitht becomes fModifiedHeight. All are method locals, so every use sits inside the same method bodies. No caller, signature or other file depends on these names. I considered also tidying the nearby arithmetic, such as the odd 0.046639077f offset or the DEFAULT_FAX_WIDTH comparison used for height. I'm leaving that alone, because any change there alters output and is outside a naming cleanup. The expressions, the 2f caps and the Math.Floor calls stay exactly as they are.

The one risk is a missed occurrence. The compiler would catch that as an undefined name, and it would also reject a new name that collides with an existing local in the same or an enclosing scope. I should check the enclosing scopes for an existing fDPIX, fDPIY or fModifiedHeight. A test should confirm that resizing an image with unequal DPI, and a long page that hits the fine-height cap, still gives the same dimensions as before.